Assigning null to any of the trimmed string properties on the EraModels classes (TagCode, ItemCode, PrimaryDescription, SubDescription, Colour, Comment, Lot and similar) throws a NullReferenceException. Data coming from services or mapping code often holds null, and that currently crashes the assignment. These setters should accept null, store it as null, and keep trimming any non-null value.

Each of these setters calls value.Trim() before handing the result to SetProperty. A null assignment therefore fails inside the setter, and the comments say so, telling callers to pass string.Empty for "no lot" or "no comment". That leaves every caller responsible for guarding against null, which is easy to forget when fields arrive from deserialisation or mapping. The smallest fix is the null-conditional value?.Trim(), which stores null unchanged and trims everything else exactly as before. I could coerce null to string.Empty, since the backing fields start as string.Empty. But that would make the getter return something the caller never assigned, and other code may treat null and empty differently. I'd rather keep null as null and say so plainly in the comments.

The same pattern recurs in several model files, so I'm applying it to every trimmed setter and rewriting the comments that described the throw. Nearby, in the same pass, the Success setters ignore value and always store true, so I'm making them store value. VehEvent indexes _veList without a null check, so that needs to tolerate null or empty lists as well. Tests should check that assigning null stores null, that a padded string is stored trimmed, and that setting Success to false reads back false.